The picklist return-detail page still gets its view from markup, while neighbouring pages such as stock info and stock transfer request now build theirs in code. This page should follow the same pattern without any visible change to the user. It needs the same toolbar entries for item info and barcode scanning, and the item header with number, name and unit. It also needs the ordered and counted quantities, the quantity entry with plus/minus and package choice, the booked batch or serial lines, and the action button. All captions must stay translated. Having one approach makes these pages easier to maintain.

Right now this partial of `PicklistDetailReturnPage` carries `XamlCompilation` and a stack of `QueryProperty` attributes. The attributes map docEntry, objType, itemcode, pos, pickMode, rawBarcode, measureUnitCode, picklistEntry and selection. The partial also imports `Logistics.Pages.FineLinea` and `Logistics.Pages.Wave`, and nothing here seems to need them. The view comes from a generated `InitializeComponent`. The row templates for batch and serial lines are already built in code, with string binding paths. So only the outer layout is still in markup.

I'll write my own private `InitializeComponent` and keep that name, so whatever calls it keeps working. It adds two primary toolbar items, "Item" and "Barcode", bound to `InfoCommand` and `ScanCommand`. Below that come a header grid bound to `OrderItem.ItemCode`, `ItemName` and `MeasureUnitCode`, and a quantities grid showing `OrderedQty` and `CountedQty` formatted with "{0:0.##}". The ordered value is hidden through `ShowQuantity`. Next is an entry grid, then the batch and serial collection views, and then the action button bound to `ActionButtonDesc` and `ActionCommand`. Everything sits in a five-row grid inside a frame with the same -22 bottom margin the stock info page uses. The quantity field stays a field, `fldQty`, because other code-behind probably still uses it by name. I still need to check that.

I'm not mirroring the markup structure element by element. I'm adding two small helpers instead. `Translate` wraps a `TranslationExtension` for a key. That keeps captions translated through the Multilanguage package rather than baking in fixed strings at build time. `CreateLabel` takes a binding and a style key and resolves the style through `FindStyle`. The other partial currently defines `FindStyle`, but that definition is being removed from there, so I need to confirm where it lives afterwards. `FindStyle` might return null. The batch and serial lists keep their selection handlers. The package picker keeps `OnPickerChanged`, and the plus and minus buttons keep `OnIncrement_Clicked` and `OnDecrement_Clicked`. The view model contract stays unchanged.

There are a few edge cases. The batch and serial lists share row 3, and only one of them should show at a time. `ItemBatch` and `ItemSerial` have to stay mutually exclusive, or the two lists will overlap. The quantity field's column span is bound to `QuantityColSpan`, so it can fill the row when the package picker is hidden by `ShowPackagingAllocation`. The quantity field and both step buttons are only visible when `ItemClassic` is true. The action button's color comes from the "LornedexBlue" application resource. If that key is missing, the background is left unset rather than throwing.

Dropping the `QueryProperty` attributes here means the Shell parameters must still arrive somewhere else, probably on the view model. That needs a look before I trust navigation. The constructor in the other partial is also going away, and that constructor created the view model and called `CollectionViewHelper.SuppressScrollIfNotNeeded`. I have to check who now builds the page and sets its binding context. The serial row template in that partial also needs to read `PicklistSerialLineDto` and compare against `ViewModel.ItemCode`.

A test should open the page for a classic, a batch and a serial item and check that only the expected controls are visible. Plus and minus should change `Quantity`. Every binding path should resolve, because a misspelled path just leaves the label blank. Switching the app language should update the toolbar, the header captions and the field titles. Navigation with the query parameters should still land on the right line.